The hook event accessors for GetInControlDeviceInputButton put an explicit (MethodBase) cast on every reflection lookup and an explicit (Delegate) cast on every hook delegate. Neither cast does anything: the lookups already return a MethodBase subtype, and every delegate already converts to Delegate. The clutter makes these long lines harder to read and review, and it probably triggers redundant-cast warnings. I want the casts gone from these accessors, and from the matching accessors for other PlayMaker actions, so the code is cleaner. Hooking and unhooking must behave exactly as they do now.

Each event on this class (DoGetButton, OnEnter, OnUpdate, Reset and ctor) has an add and a remove accessor. Each accessor resolves the target with reflection and hands it to HookEndpointManager.Add or Remove, typed with the matching hook delegate. The method lookups use GetMethod with the name, instance, public and non-public binding flags, and an empty parameter-type array. The constructor uses GetConstructor with the same flags. Every call wraps the lookup result in a (MethodBase) cast and the incoming value in a (Delegate) cast.

Both casts are upcasts. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. Each hook_* type is a delegate, so value converts to Delegate implicitly. The casts change neither the types nor the values involved. They only add noise to lines that are already very long. The same pattern appears in the IL-side Modify and Unmodify accessors and in the accessors for DestroyObject and ListenForRsUp, so I will remove the casts there too and keep the files consistent.

I could keep the casts and suppress the warning, or shorten the lines some other way, such as caching the MethodBase in a static field. Caching would change when and how often the lookup runs, which is more than this cleanup calls for. Suppression would leave the clutter in place. Dropping the casts is the smallest change that leaves the generated-style shape alone.

The one thing to check before removing them is overload resolution. The generic argument is given explicitly, so Add<hook_X> should still bind to the same member. If HookEndpointManager has overloads whose parameter types are more specific than MethodBase or Delegate, removing a cast could in principle pick a different one. That still needs a look in the library. I expect a single (MethodBase, Delegate) shape, in which case binding stays identical. Null results are unaffected: if a lookup fails, a cast on null was already a no-op, so the same null reaches Add or Remove either way.

Nothing else in the accessors should change. The names, the binding flags, the empty Type arrays and the Add/Remove and Modify/Unmodify pairing stay as they are, and remove still passes the same delegate instance that add received. That last point is what the comments stress. The ctor event still goes through GetConstructor rather than GetMethod. The other files, including ones not open here, probably carry the same casts, and I will sweep them the same way.

A test should subscribe a hook to each event, invoke the hooked member, and confirm the hook runs. It should then unsubscribe the same delegate and confirm the original runs unhooked, for both On hooks and IL manipulators. It should also check that the project builds without redundant-cast warnings for these accessors.